The Share widget in the Zalrenex site does not appear in the Kentico page builder, so editors cannot add it to pages. Along with the other Zalrenex widgets, it should be available in the page builder under a readable name ("Share") so editors can place it on pages.

The Share widget controller lives in Zalrenex.Web.Controllers.Widgets. It imports RalvaNix.Application.Web.Controllers, but nothing in this file registers it with the Kentico page builder, so editors probably never see it offered. The sibling widget controllers are in the same state. Kentico MVC discovers widgets through the assembly-level RegisterWidget attribute. Because of that, I'm putting the registration at the top of this file, after the usings and before the namespace, with the identifier "Zalrenex.Widget.Share", the fully qualified ShareController type and the display name "Share". Keeping the registration next to the controller avoids a central list that would drift out of sync with the widgets.

The RalvaNix.Application.Web.Controllers using looks like it is no longer needed here, so I'm dropping it. I still need to confirm that the WidgetController base type resolves through Kentico.PageBuilder.Web.Mvc and not through that namespace. Identifiers have to be unique across the assembly, so I'll keep them on the "Zalrenex.Widget.<Name>" pattern as I do the same for the other widget controllers. A check should confirm the widget appears in the page builder under the expected identifier and name.